The OPS and SCS Studio tests each spell out, step by step, how to create a project database file, open it and make it the project's active database. The copies can drift apart. The tests should share one helper for this setup so it is written once and stays consistent.

Today the OPS test builds a path to "ОПС.sdf" in the project's folder. It creates a data source for the assembly of DbOpsNotifier, creates and closes the file, then opens it in a new OpsDataBase and assigns that database to the CaeProject behind project.Object. The SCS test repeats the same steps with ScsDataBase, the assembly of ElWire, and "База данных.sdf". I am moving these steps into a generic static on CadShell, which already holds shared test setup. It is constrained to DataBaseDocument with new(), takes the project and the data assembly, and returns the opened database typed as T. Both callers still read dataBase.DataSource themselves.

One behavioural difference: the file name now comes from typeof(T).Name, so the files become OpsDataBase.sdf and ScsDataBase.sdf. Nothing in these tests should depend on the old names, but that probably needs a quick check. Once the cast moves into the helper, the OPS test no longer needs its using Galmeria.CAE. The existing OPS and SCS tests, run as before, are enough to show that the setup still works.